When a master key is picked through the label selection index instead of by clicking, both ending-sequence grids redraw for that key. But the stored selected key does not change, so later edits, drops and menu actions land on whichever key was last clicked, not the one on screen. Selecting by index should make the shown key the selected one. If the row has no usable key, nothing should be left selected.

Right now HandleMKLabelSelectIndex works out iMK as iSelectedMKRow + 1 and looks up MSUDS.MasterKeys[iMK]. If that key exists and has a non-empty Label, it calls SelectBTM and redraws nilesXGridTVEndSeq and nilesXGridTV2EndSeq. It never touches m_SelectedMasterKey, and the doc comment even says so. That is the bug: the grids show one key while the field that other handlers probably read still points at another. The sibling handler in the other form has the same flaw, and I am fixing it the same way so the two stay consistent.

I am assigning m_SelectedMasterKey = iSelectedMKRow + 1 up front and using it for the lookup. I am also folding the null and empty-Label checks into one condition. When the lookup gives null or an empty Label, I reset m_SelectedMasterKey to -1, so no stale or empty key stays selected. The mouse-down handler probably does something similar, but I should check that -1 is the sentinel it and the consumers expect. The doc comment needs rewriting. A test should confirm that a valid row sets m_SelectedMasterKey to row+1 and redraws both grids, and that a null or unlabeled key leaves it at -1.